The gas-compensation test claims the steady gas pressure becomes the centre the compensation uses, but the test sets that centre itself before recalculating and checking fixed percentages. A separate test pins which map code the fuel-map editor's type names. The suite should claim only what it actually exercises: that the compensation mean follows the steady gas pressure.

Today the test connects, runs its setup loop, executes the parameter list, and sets PRES_GAS to 400 on the simulator. It then waits until RTTabCompGas_Mean_EX reads 400. After that it copies the mean into RTTabCompGasCentra_EX by hand, calls sh.RecalcPressure(true), and asserts that COMP_PRESS_GAS_PERC_10, _30 and _56 are 100, 0 and -39. The centring step is done by the test, not by the application, so the name promises behaviour the test never observes. What remains is the arithmetic of RecalcPressure on hard-coded expectations. I could try to drive the real centring action, but I'd have to confirm first where that happens. Narrowing the claim is the honest fix, so I'll keep the wait on the mean and rename the test to say just that.

TheFuelMapEditorsTypeNamesTheFuelMap only checks that the EnumMapType.NA entry matches a map coded MAP_CARB. That is a data-table detail rather than behaviour, so I'll drop it. Once both go, Select and GetEnumAsDictionary may have no other users in this file, and I still need to check the usings. The surviving test should pin that the mean reaches 400 after the pressure settles.